The data view panel's XML export and parameter dialog calls no longer match the data view interface, whose export now takes the focused row and whose dialog takes explicit arguments. The panel must build again, and export should carry the row in focus.

Right now the panel calls IDV.ExportToXML with only the file name. It calls IDV.ShowDialog with no arguments, and only when that returns true does it apply the parameters and refresh with RefreshType.ChangeParams. The interface has moved on. Export now expects the row the user has focused, probably so that what gets written can depend on that row. ShowDialog now takes three explicit arguments. I pass FocusedRow() into the export and call ShowDialog(true, true, null).

I still need to check what those three dialog arguments mean. My guess is that true, true, null keeps today's defaults, but I can't confirm it from here. FocusedRow() may return nothing when no row is focused, so the export implementation has to cope with a null row. The surrounding flow stays as it is: the file-name check, resetting the cursor, and refreshing only after a confirmed dialog. A test should check that export receives the focused row, or null when there is none. It should also check that cancelling the dialog triggers no refresh. Other callers of these interface members probably need the same update.